Text boxes misbehave in three ways. When a single word is longer than the box width, wrapping stops partway and the text keeps its old lines. A box placed further down the screen draws fewer lines than its height allows, often only one, because the height limit is checked against the screen position instead of the box's top. Each re-wrap also allocates a new debug texture without releasing the old one. Long words should stay whole while the rest still wraps, boxes should show every line that fits at any position, and re-wrapping should not leak textures.

In the wrap loop, when text overflows at index i, I walk j back from i + 1 looking for a space and turn it into a newline. The walk runs all the way down to index 1. So it can pass lineStart and land on a space in a line that is already committed, which breaks that line a second time. If no space turns up at all, the early return abandons the whole wrap and leaves _lines with its old value. I'll stop the walk at lineStart, which the loop already tracks. If j reaches lineStart, I continue instead of returning. The overlong word then stays whole on its own line, and the scan breaks at the next space.

Every wrap also creates a fresh _debugTexture through Utils.ColorTexture.Create, sized from the new Width and Height. The previous texture is never disposed, so I'll dispose it first when it is not null. I'd rather keep rebuilding than cache the texture, because its size follows _lines.

In Render, the stop test compares renderPosition.Y, an absolute screen coordinate, with TextboxHeight, a size. A box at Y 24 whose height is one line plus a few pixels stops after its first line even when more lines fit. Subtracting _renderPosition.Y makes the test relative to the box's top, and the MaxLines cutoff stays as it is. A test should place a two-line text at Y 24 with TextboxHeight set to LineHeight plus 4. It should then check for drawn pixels in both the first line's band and the band below it.